The game list screen and the table list screen each keep their own copy of the user header (name, gold, level, VIP and tài phú labels) and of the play-now answer. The two copies are identical and have to be kept in step by hand. The table list's start also reads the balance without checking it, so the header can fail when the balance has not arrived yet. Both screens should share one header and one play-now answer, and neither should break when the balance comes late.

Today ManageTableScreen and ListGameScreen each declare nameLabel, goldLabel, levelLabel and vipLabel. Each has the same UpdateGold, UpdateUserStat, UpdateUserInfoVipTaiphu and ShowQuickJoin. The last of these queues a main-thread action that either joins the table found or shows the failure text through ThongBao. At Start each screen sets the name, calls UpdateGold and sets the VIP line. UpdateGold dereferences Config.balance without a check, so at the first sign-in, when the balance packet may follow the screen's start, it can hit a null.

I'm pulling all of this into a common MonoBehaviour base, LobbyScreen, and having both screens derive from it. A base class fits better than a helper component because the labels stay as inspector fields on the same object. Callers that reach Instance.UpdateGold or Instance.ShowQuickJoin keep working through inheritance. A protected ShowUser sets the name, updates gold only when Config.balance is non-null (the balance's arrival updates it later), and sets the VIP line. ListGameScreen still sets its level from Config.user.level after ShowUser. ManageTableScreen keeps its Awake, its table search, Reset and Back. It keeps the same level-label behaviour it had, which did not set the level at start either.

The serialized label fields move to the base but keep their names, which should keep the scene wiring intact. That still needs a check in both scenes. A test should sign in fresh and reach each screen with and without the balance present. It should assert that the header shows the name and VIP line without an error, that the gold appears once the balance arrives, and that play-now either joins a table or shows the failure message from either screen.